A verification protocol is created without a document type, so its Document row has none set. Its add, update and close events also log the whole protocol object instead of its document, which is inconsistent. New protocols should get the first configured document type from the filling settings. All three events should record the protocol's document.

Right now the creation path builds the protocol's Document with only Number "?", CreatedAt and the witness shift's ShiftId. DocumentTypeId is never set, so it falls back to the default. Other code expects documents to have a real type, so I'll take the first entry of options.Value.FillingSettings.DocumentTypeIds. The list can be null or empty, so I guard with a null-conditional FirstOrDefault and fall back to 0. That keeps creation from throwing when nothing is configured, although 0 is probably not a valid foreign key. Whether to reject the case outright still needs a look.

The events for AddVP, UpdateVP and CloseVP currently receive the protocol object itself. In the close path that is the variable named document, but only its Document row is saved. I'm passing protocol.Document (or document.Document) so the event records the entity that is persisted. For AddVP, the call already runs after CreateAsync, so the document should have its Id by then. How eventService consumes the payload still needs a check. Tests should pin down that a created protocol carries the configured type id, and that each event stores the document rather than the protocol wrapper.